When an existing judge title, tournament structure or termination reason is edited and saved, some fields are silently lost. A judge title's code and "required" flag revert. A structure's extra info does not persist. A termination reason's score does not persist. Name, short name and the other fields do save, so the edit form looks like it worked. After a reload, though, the old values are back. Organisers depend on these fields for the ground jury, for age-group labels and for scoring. Every field that can be edited on these records should survive a save and show up again when the record is read back.

The update paths in the tournament service attach the stored entity and copy the model's values onto it one property at a time. For a judge title that is Name, ShortName and Order; Code and Required are never copied. For a tournament structure it is Name, MinAge and MaxAge, and ExtraInfo is left out. For a termination reason it is Name, ShortName, Code and Order, and Score is missing. The local variable in that branch is named judgeTitle, which is unclear but harmless. The fix follows the existing pattern: add the missing assignments next to the others. I could replace the whole entity from the model instead, but the explicit field-by-field style is what the surrounding code uses, and it keeps control over what an edit may touch.

The view models have the same gap. After a successful update they refresh the selected item field by field. The judge-title screen does not carry over Code and Required, and the termination-reason screen does not carry over Score. Without fixing these, the grid would show stale values even though the database is now correct, so both need the same additions.

In the existing tournament test, each edit scenario should also change one of the dropped fields before re-saving, and then read the value back through the service rather than from the in-memory object. For the timer title that means setting Code to GroundJuryStatus.SideJudge and Required to true, then checking both through the Title helper after the short name changes to "Х". The ordering assertions after that should stay as they are. For the junior structure, setting ExtraInfo to "10-11 лет" and comparing name plus extra info fetched by id is enough.

For the refusal reason, a Score of 7 can be folded into the existing code-sequence assertion as Code plus Score. The expected sequence is "KO", "DSQ", "WDR7". Since KO and DSQ then concatenate to nothing extra, Score is probably nullable and unset on them. If it turns out to default to zero, the expectation has to change. The deletion check that follows still compares Code only.